The per-level horizontal velocity table in LevelData has an odd, unclear name, levelsVelocityX1S, with a trailing "1S" that matches nothing else. It should get a plain name in line with its sibling tables, so readers are not left guessing what it holds.

LevelData keeps several parallel per-level tables: levelColors, levelScales, the velocity table levelsVelocityX1S, and levelsDeltaTimes. GetLevelModel indexes each one by levelNumber and passes the inner lists straight into a LevelModel. The doc comment already says what the velocity table holds: three positive values per level, from 1 to 5.5, whatever the level's colour count. The "1S" suffix adds nothing to that and its meaning is unclear. I'll rename the field to levelsVelocityX, which reads like the other table names.

The field is private, so its only user should be inside this class. The one use I know of is in GetLevelModel, and I still need to search the file for any other reference before I rename. Behaviour doesn't change: the same data is still passed uncopied to the same LevelModel argument. No new test is needed beyond checking the project still compiles.